The option-settings dialog and the search dialog each set up their own fixed-dialog frame and their own OK/キャンセル button pair. The code is the same in both, apart from the OK label and the positions. Keeping copies in sync is error-prone. The dialogs should share one definition of that frame and button pair, so they look and behave the same way and any later fix only needs to be made once.

Right now the FormOptionSetting constructor sets FormBorderStyle to FixedDialog, centres the form on its parent, and turns off minimize and maximize. It then builds an OK button at x 124 and a キャンセル button at x 220, both at y 200 and 88 by 28. It wires them to DialogResult.OK and DialogResult.Cancel and makes them the AcceptButton and CancelButton. FormSearch repeats the same block with a "検索" label and different coordinates. The only real differences are the OK text, the right edge of the pair and the y position.

I will move this into one internal static helper that takes the form, the OK text, the right edge and y. It places キャンセル at right minus 88 and OK at right minus 184. With a right edge of 308 this gives back 124 and 220 exactly, and 408 gives FormSearch's 224 and 320. The buttons go into Controls after the other controls, as they do now, so the tab order probably stays the same. A test should check that both dialogs keep their button bounds, dialog results, accept and cancel buttons, and the fixed border.